The level-shop boost code uses placeholder local names like `flag`, `list` and `num`. These hide what the values mean, which makes the shop slot setup hard to read and easy to get wrong. Rename them to say what they hold, and keep behaviour exactly the same.

In `setUpBtn`, a boolean called `flag` records whether the boost's type is not `BoostInfo.Type.EMPTY`. That one value drives the collider, the currency sprite, the price label and the branch that picks the currency sprite. The comment above it says an EMPTY boost shows the lock sprite. I'm calling it `hasBoost` so each of those lines reads directly as "only when a real boost is present". In the controller I'm applying the same idea: `list` becomes `shopBoosts` and `num` becomes `freeSlot`, the index of the slot that `makeFree` is called on.

I'm not touching any logic. The sentinel -1, the level numbers 7, 9 and 11, and the three-slot loop all stay. A rename rather than a restructure keeps the risk close to zero. Separately, I'm writing `StartXPositionAvatar` as `-2f * DistanceBetweenAvatar`, which gives the same value as the old cast. Existing tests, if any, should pass unchanged. A useful check is that an EMPTY slot still has its collider, price label and currency sprite disabled.